The city/town dropdown helper no longer builds. Its data context type for the system-settings database does not resolve, so the postal-code city and town lists cannot be loaded. It should compile and keep loading every city name and the town table from that database.

City_Class declares m_dc as DC系統設定DataContext and creates it in New from the connection string. It then reads X31郵遞區號縣市 into m_X31City and X32郵遞區號鄉鎮 into the m_X32s DataTable. That bare type name probably does not resolve anywhere in the project. The system-settings context that does exist is DC11系統設定DataContext under frm.A1, and SYS_系統設定.Get_ValueAll is being moved to that same fully qualified name.

I could add an Imports for frm.A1, but that might bring other DC11 names into scope and create ambiguities elsewhere in this file. Naming the type fully in both the field and the constructor matches the settings module and keeps the edit local. I still need to confirm that this context exposes X31郵遞區號縣市 with a 縣市 column and X32郵遞區號鄉鎮. A test should build City_Class against a real connection string and check that m_X31City and m_X32s are populated.